In the Stock Analyzer, opening a saved file while another is already loaded stacks the file's contents on top of what is in memory. Every plug-in then appears twice, and rows from the old file linger. Opening a file should show exactly what that file holds.

Today the open path builds XmlReaderSettings that prohibit DTDs and resolve nothing, then calls stockData.ReadXml with XmlReadMode.Auto straight into the existing data set. The comment even says rows are read into the existing data set. The saved file holds the plug-in list along with the transactions, and the plug-ins are already loaded at start-up. So reading on top duplicates them, and any leftover transactions stay too. Clearing stockData before the reader is created fixes this. I clear rather than merge or match keys because the file is meant to be the whole state. One edge case: a read that fails partway now leaves the data set empty instead of holding the old data. The opened name is still remembered only after a successful read. I should check that this is acceptable to the caller's error path.

The existing test hid the bug. It cleared Transaction before reopening, so nothing could double. It should change a loaded row instead, then reopen. It should assert that the Memo column holds exactly "first", one row and no more. It should also assert that the Indicator table has the count the shipped plug-ins give, which in the updated test is 15. The same applies to the save-then-reopen step.